Signing in with email and password should take the user from the entry screen through the sign-in screen to home. The sign-in and about screens should take their theme from this build's brand identity, like its name and logos, rather than each screen choosing its own.

Today the build's identity lives in BrandableCore, under the Services namespace, implementing IBrandableCore. It supplies the brand name, the store page and the logo asset names. It has nothing for the themes of the sign-in and about screens. My plan is to give the identity a LoginProcessTheme and an AboutTheme, both set to Resource.Style.MyTheme. The class becomes Brandable, implementing IBrandable, and moves into a Brands namespace. I fold the themes into the existing identity instead of adding a separate theme provider, because each brand is one place that knows how it looks. Callers of IBrandableCore elsewhere probably need updating, and those still need a look.

This file keeps a list of types that must survive with the app, and it names BrandableCore next to Storage and RateUs. That entry has to become Brandable, along with an import of RenvaRex.Droid.Brands. Otherwise the list no longer compiles, or it keeps a type that is gone. For the test, I want a signed-in user to land on HomeViewModel. The sign-in screen should show no validation message, and the app should have sent POST /api/token.